Compute shader declarations are inconsistent across the codebase. Some collections are declared SharedCollection, others Singleton or Application. Their byte code type is given as a compile target, a compiled hash, or an effect profile. Every compute shader collection should be declared the same way, so that storage and compilation behave predictably.

ReplicateShaders is marked with ShaderCollection storage SchaderCollectionStorage.SharedCollection. It declares its two Replicate.fx entry points, CS_Vertices and CS_Indices, with ShaderByteCodeType.CompilationTarget_cs_5_0. Two other collections use Singleton and CompiledHash, or Application and FxT5. The attribute therefore mixes two things in one value: what kind of shader the field is, and exactly how to compile or look it up. I want the descriptor to state only that the field is a compute shader, using ComputeShader, and leave the profile choice to the loader. Storage moves to PreferShared, which says the loader may share the collection rather than requiring it to.

The same edit goes into every GpuGeometry collection, the noise volume collection and the FFT collection. Any other file still using the old enum values needs a look too. The loader code that maps these enum values probably has to change with them. Note that the FFT temp buffer changes from StructuredBufferWriteViewOption.Structured to Default. A test should check that every ComputeShaderResource field, including enum macro ranges like PLANE_MODE, still compiles and gets populated under the new values.